The test host's Tap command fires a button's onClick directly. If a click handler throws, the exception escapes into the test instead of being logged the way Unity logs it. Main-menu tests tap many buttons and need real-click behaviour, so handler failures can be counted rather than aborting the run.

Right now Tap finds the first active, interactable Button whose name matches and calls button.onClick.Invoke() directly. That skips Unity's normal route, where an EventSystem delivers OnPointerClick to the Button. Calling the UnityEvent like this probably lets an exception from a listener propagate straight up through Tap. In a real player, the event dispatch catches the exception and logs it. The new MainMenu scene wires many buttons such as ButtonSettings, ButtonQuit and ButtonCloseQuit, and its tests end by checking Engine.ExceptionCount, so handler failures have to land there.

I'll dispatch the click through Engine.Send(button, "OnPointerClick", ...) with a PointerEventData built on EventSystem.current. This goes through the engine's message path, which should log and count exceptions. I need to check that EventSystem.current is set in scenes that have an EventSystem. The MainMenu composer adds one. Scenes without one would pass a null current, and that still needs a look. Tests should tap a button whose handler throws, then assert Tap returns true and ExceptionCount rises.